The hourly weighing-flow pie chart does not show what it should. Each hour's slice should be sized by that hour's total revenue, not its average number of slips issued, and every hour row must actually reach the chart as its own slice.

The builder makes one PieSeries per pesagem row. Each slice is titled with the hour formatted as hh:mm, and its value today is QuantidadeMediaComandasEmitidas. The series are then passed straight into new SeriesCollection(series). I suspect that constructor does not take a list of series but a configuration object. If so, the collection comes out empty and the chart has no slices. The value is also the wrong measure. The report is about revenue flow, so each slice should carry FaturamentoTotal.

I'll switch the value to FaturamentoTotal and build the collection by creating an empty SeriesCollection and adding each series in a loop. That removes any doubt about what the constructor does with its argument. The day-of-week builder has the same pattern, so it gets the same two fixes. No rows should simply give an empty collection. A test should check that the series count equals the row count, and that each slice's value and hh:mm title match its row.